The cannon turret's aiming code keeps the player angle in a local variable named `cal`, which says nothing about what it holds. The comment above it talks about degrees and thresholds. I want the name to read as an angle so the direction logic is obvious at a glance. Behaviour must stay the same.

The turret computes Atan2 of the absolute vertical and horizontal distances to PlayerController.curPlayer. It converts the result to degrees and stores it in `cal`. From 0 to 30 it picks BulletDirection.Normal. Above 30 up to 90 it picks Up or Down, depending on whether the player is above or below. Because both arguments are absolute values, the result always lies between 0 and 90, so the two branches cover every case. The comment explains this in terms of degrees, but the variable name `cal` doesn't, and that mismatch is the whole problem.

I'll rename it to `angle` and change only its uses in the two comparisons. I'll leave the thresholds, the comparison operators and the branch order untouched. Because the variable is local, nothing outside this method needs updating. No new test is needed. Any existing test that checks, for example, that dx 10 and dy 3 gives a Normal shot should still pass unchanged, which confirms the rename didn't alter behaviour.